The test files' comments describe their scenarios by job numbers. One file header says "Jobs 58-62", section banners are numbered like "58." or "60.", and inline notes say "job 55" or "Job 12". These numbers refer to a work list that a reader of the tests doesn't have, so they explain nothing and go stale as soon as that list changes. The comments should describe each test area in plain words only, keeping what they say about the behaviour under test. Test names and test behaviour stay as they are.

In ExploreTests the file header lists its areas under "Jobs 58-62". Five banners between the `//====` rules start with a number from 58 to 62. One inline comment in the running-expedition test points at "job 55" for the reward story. The words after each number already name the area: the map and a locked expedition, the friend picker, a running expedition, the rate-the-app state, the treasure walk. So the numbers add nothing a reader can use. They only tie the file to an outside work list.

The fix is to drop the numbers and keep the wording. I could replace each number with a pointer to a related test, such as naming the CollectionTests story test instead of "job 55". That would just swap one cross-reference for another that can also go stale. "Its reward story, skipped, then its illustration" reads fine on its own, so I take the number out and leave the sentence.

The same habit runs through the other test classes: StartTests, TutorialTests, ExtrasTests, MenuTests, CollectionTests and TownTests. A few spots there need rewording rather than plain deletion. In MenuTests, "Jobs 46 and 45's mail mark" becomes "the coupons … and the mail mark". In TownTests the header's "town characters of job 27" folds into "the town (and its characters)", and the banner's "27:" becomes part of the list. More test files probably carry such numbers, so I need to search the whole test tree for "Job" and for numbered banners.

This is comment-only work. No code, test names or assertions change, so the suite should pass exactly as before. The only check is that a build still compiles and that a search for job numbers comes back empty.